The console view of the running game only looks at the scene every 30 frames, so the first state appears only after about half a second, and a change is reported only at the next fixed tick, up to half a second late. I want a new line printed as soon as what is on screen changes (scene, texts, player and cheese positions), still at most twice a second so the terminal stays readable. The scene should also be fully loaded before the first input is handled.

Right now the loop runs Engine.Frame every iteration, but it only builds the summary string (Engine.Scene, every Text's text, each TakeCheese's name, position and heading, each Cheese's name and position) when frame % 30 == 0. It prints only if that differs from shown. So printing is tied to a fixed grid: nothing appears until frame 30, and a move made just after a tick waits almost 30 frames to show up.

I'll build the string every frame and decouple the check from the rate limit. I'll track the frame of the last print in a variable that starts at -30, so frame 1 already satisfies frame >= printed + 30 and the initial state prints at once. After that, a change prints as soon as 30 frames have passed since the last print. Polling every frame costs several FindObjectsOfType calls and a string join each frame, which is probably fine for a terminal harness at 60 frames per second. One edge case: a change that reverts inside the window is never printed, because screen equals shown again. A change that lasts is printed as soon as the window ends, so the final state is never lost.

Separately, I'll call Engine.Frame once right after LoadScene("Matching"). The load then probably takes effect before the first key is read and applied to Input. A check should confirm that the first line appears on frame 1, that a lasting change prints within 30 frames, and that two prints are never fewer than 30 frames apart.